When model 1 or model 2 is selected, choosing an entry from the action combo box opens the wrong form. The click handler behaves as if the model 0 list were always loaded. Each choice in the model 1 and model 2 lists should open the form it names, just as the model 0 entries already do.

Today CallForm1_Click switches directly on comboBox_Action.SelectedIndex. Its cases follow the layout of the model 0 list: entry 0 is the "Function" placeholder, and cases 1, 5 and 9 are headers that open nothing. The combo box is rebuilt per model through the switch on comboModel.SelectedIndex, though, so for models 1 and 2 the same index points at a different entry. That sends the user to the form belonging to whatever model 0 has at that position. The comment beside the fill code already admits that forms are opened by index alone.

I'd rather not add separate case blocks per model. Instead I translate the model 1 and 2 index into its model 0 equivalent with a lookup array before the switch. That keeps one set of form-opening cases. It only holds if the model 1 and 2 lists have the same order, which I still need to confirm against the fill code. The table runs from index 0 to 13. Only indices above 0 and below 14 get translated, so the placeholder and anything past the table fall through unchanged. Models 1 and 2 probably have no header entries, since none map to 1, 5 or 9. I'll update the comment so it describes the translation. A test should select each model 1 and model 2 entry and check which form opens, including the last entry at index 13, which maps to case 3.